In the Bybit spot open-orders loader, the mapped order status is held in a variable named `status2`. The name says nothing about what it holds and sits next to the raw `status`, which invites confusion. It should carry a descriptive name. Behaviour must not change.

When the loader builds an open order, it has the raw exchange `status`. A switch expression maps it to the domain `OrderStatus`; for example, `NormalOrderStatus.New` or `QueryConstants.Untriggered` both become `OrderStatus.New`. The result lands in `status2` and is then passed positionally to the order constructor between `side` and `createdAt`. A numbered suffix reads like a leftover and makes it easy to pass the wrong one of the two status values. I'll rename it to `orderStatus`, which matches the target type and separates it from the raw string.

This is a pure local rename. The variable is declared once and used once as a constructor argument, so both sites change together and nothing outside the method is affected. The switch arms, the comments about unreachable defaults and the merging of Untriggered stay as they are. Existing tests that check status mapping should still pass unchanged; no new test is needed.